In this controller, the private helpers that read a single field of a donation or booking by transaction ID keep their result in local variables whose names have nothing to do with the value. GetTransUserName, GetTransEmail and their neighbours all use "mobil". GetService uses "mobile", GetServiceDuration uses "dateofby", and the address and pincode helpers use "identi". This makes the helpers confusing to read and easy to copy into the wrong place. Each local should be named after the value it holds. Behaviour, queries and return values must stay exactly as they are.

Each of these helpers follows one pattern. It queries db.OnlineDonations for the row whose TransactionId matches, projects one column and takes FirstOrDefault. GetService and GetServiceDuration work in two steps: they first read BookingID from OnlineDonations, then look up ServiceName or ServiceDuration in db.BookServices. The logic is fine. The problem is the local names, which look copy-pasted from an earlier helper that fetched a mobile number. GetTransCategory returning "mobil" reads like a bug even though it is not one.

The fix is a rename in each affected method: service, duration, userName, amount, email, category, date, status, address, pincode and paid. Each name matches the projected column. The other controllers touched alongside this one use a "getX" prefix, such as getEmail and getAmount. I am choosing plain nouns here because they read more naturally as locals, and the two styles do not interact across files. I am not touching the helpers that sit between the renamed ones in this file, such as GetDateofService, GetPhoneNumber and GetTransAadhaar. Whether their locals also need a rename is worth a separate look.

I considered going further: collapsing the repeated query into one lookup of the donation row, or simplifying the address and pincode helpers. Those helpers compare against "" and in the else branch return the same variable after assigning "" to it. That is redundant, but it is observable behaviour. A null from FirstOrDefault passes the `!= ""` check and is returned as null, not converted to an empty string. Changing that would alter what callers receive, so it stays. The `.ToString()` on the FirstOrDefault results for Ammount and IsPaid also stays untouched. Renaming only the variables keeps the change mechanical and easy to review.

For edge cases, the main risk is a rename that misses one reference and leaves the method uncompilable. The pattern in the address and pincode helpers, `return address = ""`, needs care because the name appears in both the assignment and the return. The new names also must not shadow anything. They are method locals, and the only other locals in scope are the transactionID parameter, serve in the two service helpers, and the lambda parameter c. None of the chosen names collide with them, though userName differs from the UserName column only in case, so I should double-check it.

Nothing outside the file depends on these names, because they are private locals. The related controllers that have the same smell are being cleaned up in the same spirit. This file needs no other edits.

No behavioural test is needed, since the compiled behaviour is identical. Compiling the project is the real check. If there are existing tests around receipt or PDF generation that call into these helpers, they should still pass. A quick review should confirm that every method returns the variable it declares, and that no query projection or condition changed during the rename.